Cover baking drops or misreads valid cover in some simple layouts. When the run of blocked directions around a point reaches the end of the angular sweep, it is never counted as cover, so a point beside a wall can end up facing the wrong way. The first sweep probe seems to use a fixed length rather than the configured check distance. Reachability targets also fail to snap when closeness culling is off. The bake should find the true cover direction in these cases and keep reachable points.

In the arc search, the best run of blocked directions is recorded only when a run ends inside the loop. A run that is still open when the sweep finishes is never compared against the best, so cover lying at the end of the sweep is lost. The first probe also uses a radius of 1 rather than CoverArcCheckDistance, so a wall 1.5 away is missed at the starting angle. Reachability has two more faults. Targets are snapped to the NavMesh with BakeCullClose as the radius, so a value of zero makes every snap fail. And reachableFromAll begins false and becomes true on any complete path, which is closer to "any" than "all".

My fix is to close out the trailing run after the loop, use CoverArcCheckDistance for the first probe, and snap targets with BakeInterval. Reachability then starts true and turns false on any failed path or failed snap. I could instead change the loop so runs wrap around, but joining the start and end of the sweep would change how the arc bounds are computed, which is a bigger change. The BakeCullClose doc comment must stop saying it is also the snap radius.

For tests, I add a layout where +X (the sweep start) is open, there is a wall just south, and another wall is 1.5 to the east. The point at (1,0,0) should face -Z and the point at (4,0,3) should face +X. The corridor test should run with BakeCullClose at zero and a MustBeReachable target one unit above the floor, so east-side points still survive the bake.